Several job tests place the camera by hand, each with its own copy of the offset-and-look-at arithmetic. Some copies write the rotation directly and do not derive it from the offset. The copies can drift apart from each other and from how the camera rig really frames a target. Tests should put the camera the way the rig does, in one consistent way.

Today the map test's Release helper moves map.RaycastCamera to the pivot minus thirty along forward, with an identity rotation. The island loop sets Camera.main to either the origin with identity or a point thirty above and three behind the level centre, looking at it. The other job test has its own LookAt(Level) with the same arithmetic, and the shared Click(Bubble) helper repeats it with a different offset. I want one shared helper on Ui that takes a target and an offset, places Camera.main at target plus offset and rotates it by LookRotation of the negated offset. Each caller then states only what it frames and from where. For the pivot, an offset of (0, 0, -30) gives the identity rotation Release used before.

There are two things to check. Release now moves Camera.main, not map.RaycastCamera, so I have to confirm they are the same camera, or that the raycast camera follows the main one. If not, WorldToScreenPoint would use a stale pose. The "at rest" pass no longer resets the camera to the origin; it keeps whatever pose the camera has at that point. I need to make sure that pose is really the rig's resting one, and that the loop still finds the map out of sight from both views.